The POI export strategies name their local variables inconsistently. The list of results and each entry are named with an awkward "pOI" prefix, and one strategy reads its status wrapper through a doubled name. These names read like typos and make the mapping code harder to scan and review. I want every strategy that turns a map provider's response into POIResult entries to use clean, conventional camelCase local names for the result list and each entry. Behavior must not change: the same fields get filled, the same callback receives the same list, and the same pacing applies.

In this strategy the response items are mapped into a list named pOIResults. For each ResultItem, a pOIResult is built: Id, Title as Name, the "腾讯地图" map type, the Ad_info region fields when present, Address, Lat and Lng from Location when present, and Tel split on ';' with empty pieces skipped. The list then goes to callBack.Run. If that returns true, there is a 1500 ms sleep before the next page. The only problem is naming. "pOI" comes from mechanically lowercasing the first letter of the type name POIResult, and the same pattern appears in the Baidu, Gaode and records-based strategies, so the fix belongs in all of them together.

I am renaming the locals to poiResults and poiResult, which matches how C# locals are usually cased when an acronym leads. I am not renaming the POIResult type itself. That would touch every consumer and the callback signature, and the goal here is readability inside these methods, not an API change. In the Gaode strategy I am also renaming simpleResultResult to simpleResult, because it is the same kind of redundant name. These are all method-local identifiers, so nothing outside the methods refers to them. I still want a quick search for any leftover "pOIResult" in the strategy folder to confirm the rename is complete.

There are no new edge cases, since the logic is untouched. The null checks on Data, Ad_info and Location stay as they are, and so do the Tel splitting and the sleep. I am deliberately not fixing anything else during the rename, so that the change stays reviewable as pure renaming. Existing tests, if any cover these mappers, should pass unchanged. A useful pin would be to feed a canned response with Ad_info, Location and a "a;;b" Tel value, then assert that the callback receives one entry with the expected fields and two phone numbers.